The test host's boot always writes a damaged profiles file, so every test project that boots the game begins from that one save state. Projects that need a clean start or a different profiles file cannot have one. The damaged file should become a choice made by the tests that rely on it, and the host should stay neutral. The start tests should keep their current behaviour.

Right now Game.Boot writes "{ \"players\": [ damaged" into profiles.txt under SaveFolder every time, and its header comment says the boot starts over a damaged profiles file. That suits StartTests, whose ADamagedProfilesFileIsReportedAndANewPlayerIsAskedFor depends on it. It does not suit other test projects, which each run in their own process with their own single boot. Because the game's state is static and myBooted makes later Boot calls return early, only the first boot in a process decides what save state the game finds. So the save state has to be chosen at that first boot, by the caller.

I'll give Boot an optional profilesFile string, defaulting to null. When it is non-null the host writes that text to profiles.txt, and when it is null it writes nothing. I'm moving the damaged text into a small StartTests.Boot helper so the knowledge sits beside the tests that need it. Every test in this file calls that helper, including WindowLayerTests. In one process whichever test boots first wins, so they must all pass the same text, or the result depends on test order. Adding a separate boolean flag would be an option, but passing the text itself lets other projects supply valid profiles too. The host's comment needs rewording to match. Other callers of Game.Boot probably need a look, since with no argument they now get no profiles file written. The existing tests should still see the splash windows, the main menu, and the damaged-file report.